The export and import wizards need a page where the user picks the database to work against, and the clean wizard's target-database page cannot fill that role yet. Its Build button does nothing, the connection info label does not follow the typed connection string, and the page has no navigation targets and no check when the user leaves it. It should open the chosen database, refuse one whose tables do not match the loaded data and name those tables, and load the matching rows. It should not reload when nothing has changed, and it should remember export targets in the connection history.

Today CleanWizTargetDBPanel is only a layout: a StandardWizardPanel with pnlDatabase, the mcbConnectionString combo, btnBuild and lblConnectionInfo. No events are wired. Clicking Build opens nothing, and editing the connection string leaves the info label stale. The page sets no NavigateNext/NavigatePrevious or target names, and it has no hook for the wizard to call on entry or on Next. The import/export session wants to reuse it as its "TargetDatabase" page, between the loaded-tables page ("CheckLoadedTables") and the merge page ("CheckMerge"). For that it has to do real work when the user leaves it.

I'll implement IInitPanel and IValidatedPanel, which the wizard form calls on entering a page and on Next/Finish. Validate opens the chosen database. For an export it uses the session's target connection. For an import the chosen database is the one being altered, so it goes through the import connection. After opening, I call CompareSchema. On a mismatch I show a warning listing GetNonMatchingTables and return false so the wizard stays on the page. Otherwise I call LoadOutputDataSet. The page gets two write-only properties, ExportSession and ImportSession, and keeps the panel free of any knowledge of the concrete session class. The session object implements both interfaces, so the schema check and the load always go through the export side. Only the connection call differs.

Opening a connection and loading rows is costly, and the user may go back and forth across this page. So I cache: loadedConnectionString records what was last loaded, and pendingChange marks that an earlier page changed the loaded data. pendingChange starts true so the first pass always loads. Init(hasChanged) sets it again when the wizard reports an upstream change. Validate reports hasChanged when either the flag is set or the text differs from the cached string. When neither holds, it returns true without touching the session. The wizard's change counter then doesn't tell later pages to recompute.

Edge cases. If the open or the schema check fails, I leave the cache untouched so the next attempt retries fully. The data-link dialog (DBHelper.GetADOConnectionString) only replaces the combo text when the user confirms, so cancelling keeps what was typed. The info label is filled once in the constructor and then on every TextChanged. A ConnectionString property lets the wizard preset or read the choice. Only export targets go into the MRU history. For an import the database is the program's own, and it shouldn't pollute the list of export destinations. Validate dereferences exportSession unconditionally, so the caller must always set ExportSession, even for an import.

Elsewhere, the wizard builder has to create this panel, set its session properties and, for the export, override PanelInstructions. The message strings ImportExportSession_Error_Schema_Not_Matching and General_Warning need to exist. The designer defaults now point Previous/Next at the import/export page names. I still need to check whether the clean wizard depends on this page's old navigation and whether it must set its own targets.

A test should pin down these behaviours. A second Validate with the same string and no intervening Init(true) reports no change and doesn't reopen. Changing the text, or Init(true), forces a reload. A schema mismatch returns false and leaves the cache as it was. An import validation doesn't add to the MRU, while an export one does.